In the police car's trigger handler that releases prisoners, the local variable holding the touched NPC is called `component`, which says nothing about what it holds. It should get a descriptive name so the release logic reads clearly. Behaviour must stay exactly the same.

When something tagged "NPC" enters the police car's trigger, the handler fetches its `Npc` component into a local named `component`. If that `Npc` is non-null and appears in `m_Prisoners`, the handler removes it from the list first, so that touching the trigger again does nothing, and then runs `NPCMoveOut` and `NPCDisable` on it with a null second argument. The name `component` is generic and hides the fact that the whole block is about one prisoner NPC, so I want to rename it to `npc`. That matches the type and the tag check.

This is a pure rename inside one method. Every use changes together: the null check, the `IndexOf` lookup, the `Remove` call and both callback invocations. The order stays remove first, then the callbacks, and the comment explaining that order stays too. Nothing outside the method refers to this local, so no other code has to change. Any existing behaviour test should still show the same results: an NPC that is a prisoner gets moved out and disabled once, and a later touch does nothing.